The dive-log model types no longer live in the `DiveLogModels` namespace; they have moved to `DiveLog.DataModel`. The dive details controller still names the old location, so it no longer compiles. It needs to build against the new namespace with no change in behaviour.

Right now the controller types `_targetDiveLog` as `DiveLogModels.DiveLog`. It also builds a `List<DiveLogModels.DiveLog>` with that single entry and passes it to `_hideIfNotAlbevia.UpdateDisplayState`. Since the models moved, that prefix no longer resolves. The sibling controller code in the same `QuabeRix.Modules.DiveDetails` namespace is switching to the bare `DiveLog`, so I'll do the same here to stay consistent. The utility classes instead spell out `DiveLog.DataModel.DiveLog` in full. I want to check how a bare `DiveLog` resolves in this file: it probably depends on a using directive for `DiveLog.DataModel`. There is also a `DiveLog` namespace, so I need to make sure the name binds to the type and not the namespace.

This is a rename only. The null-target handling stays as it is: the list may still hold a single null, and `IsAlbeviaDive` still receives the possibly-null log. What needs pinning down is that the file compiles. `UpdateDisplayState` and `IsAlbeviaDive` must accept the relocated type. The null and non-null selection paths should still toggle `_noDiveSelectedFrame` and the Albevia panel as before.